The site tests still exercise features that are being dropped from the 002_ASP sample: the App_Data folder, the LinkQuery and DynQueryAndLinkQuery "show" ways, and, in a sibling test, the cart and pop-up helpers. These leftovers no longer reflect the trimmed site. The test suite should cover only what the site still offers, so that it keeps building and passing.

Today the fixture setup copies the 002_ASP site files and its bin folder into a temporary directory. It also creates a bin and an App_Data folder there. The show test then requests t.aspx with several way values and checks the redirect Location. Two of those checks target routes that are going away: LinkQuery, which expects /viewObj.aspx, and DynQueryAndLinkQuery with an author argument, which expects a Location starting with /viewData.aspx. With the link-query pages gone, those assertions would fail. The App_Data directory is probably only needed by that data-backed feature, so I stop creating it. The bin folder still has to be created because its contents are copied in.

I am deleting those two assertions rather than repointing them. The feature is gone, so there is no honest new target for them. The Search (both arguments), kept, and BuildChart checks stay unchanged, and they still cover the remaining redirects. In the companion test file, the Cart and PopHelper assertions come out too, and that test is renamed to match the key-equality checks that remain. The remaining test should pin down only the ways the site still handles. I should grep for any other reference to App_Data or to these ways.